In the retail sales screen, editing a customer's unsaved ledger row also changes other customers' data. Changing the price, fish type or trader on one row rewrites every detail line that shares the old trader, fish and price, whoever the invoice belongs to, and saves those changes to the detail file. A fish-type change also updates only the name, so the stored fish ID stays old and later edits to that row find the wrong lines. Edits should touch only the selected customer's invoices and keep the fish ID in step. The edit dialogs opened here should also be released after they close.

Today the three edit paths in this grid handler work the same way. Each one selects detail lines from DuLieu.List_NhapLe_ChiTiet by the pre-edit trader, the fish type and, for the price edit, GiaTruoc. For each match it builds a DataView over List_NhapLe_HoaDon filtered on ID_HD. If that header exists, it rewrites the line in memory, deletes the XML node and writes the line back to the detail file. The only test on the header is whether it exists. So two customers who bought the same fish from the same trader at the same price share detail lines as far as this code can tell, and one customer's edit reprices or relabels the other's invoice lines on disk.

The fix I want is to scope every rewrite to the customer of the edited ledger row. The header the code already looks up carries Tbl_KhachHang_ID, and the ledger row carries ID_KhachHang. In each of the three branches I'll require that they match, comparing case-insensitively with ToUpper, since the IDs elsewhere in this file are upper-cased before use. I could add the customer to the Select on the detail table instead, but the detail line has no customer column that I know of. The header lookup already runs per line, so checking it there costs nothing extra. In the fish branch the code tests dataView3.Count, not the discarded ToTable result, so I'll read the customer from dataView3[0] and leave that structure as it is. Headers that are missing are still skipped. A header with an empty or DBNull customer now turns to an empty string and won't match. That is acceptable, because a line I can't attribute to this customer shouldn't be rewritten.

The fish-type change also has a second defect. It stores the new name on the ledger row and on matching detail lines, but leaves ID_Hang alone. As a result ID_Hang_Truoc still holds the original fish. A second edit on the same row then searches for the wrong fish, and saved detail lines carry a name that disagrees with their ID. I'll set ID_Hang and ID_Hang_Truoc on the ledger row to text5, which is probably the looked-up fish ID, and set ID_Hang on each matched detail line too. One thing needs a careful look first. The detail Select in that branch takes the old fish ID from ID_Hang_Truoc. If it reads the row after I overwrite it, the search will use the new fish ID and miss the old fish's lines. I must make sure the old value is read before the assignment, or move the assignment after the search. ThanhTien doesn't change in this branch, so no invoice total needs recomputing.

The dialog edits are simpler. _Sua_KH and _Sua_tongLuong are shown modally and never disposed. Their FormClosed handlers do the reload, and these run before ShowDialog returns, so calling Dispose right after ShowDialog is safe. I still need to confirm that each click builds a fresh form. If a field instance were reused, a second ShowDialog on a disposed form would throw. The way _Sua_tongLuong hooks up FormClosed on each call suggests the form is new each time, but I'll check.

The comments near the price and fish branches describe the old behaviour. I'll update them to mention the customer scope and the ID_Hang update.

For testing I'll set up two customers with detail lines under the same trader, fish and price. Then I'll edit the price, the fish and the trader on one customer's ledger row. In each case the other customer's lines must stay the same in memory and in the detail XML. I also want a fish change followed by a second fish change on the same row, checking that the second change still finds and updates that customer's lines, and that ID_Hang matches the name afterwards. Finally, I'll open each dialog twice in a row to confirm nothing throws after Dispose.